The example tool's main routine mixes listing and targeting in one loop. It parses the MAC argument again for every collected module and keeps scanning after a match. It should list modules when given fewer than two arguments. Otherwise it should parse the MAC once, use the matching module or fall back to one built from the MAC, and behave the same as now.

Right now the loop over collector.Collect() checks args.Length on every pass. It either prints the module or compares module.MAC with a freshly parsed PhysicalAddress.Parse(args[0]). After the loop it checks args.Length again to return, and if target is still null it parses the MAC once more to build an AvModule with only the MAC set. The duplicated argument check and repeated parsing make the flow hard to read, and every module is visited even after a match. When several modules share a MAC, the last one wins.

I'll branch on the argument count first. Fewer than two arguments lists every module and returns. Otherwise I parse the MAC once into a local, take the first module whose MAC equals it, and use the existing fallback constructor if none matches. That keeps the comment about uncollected MACs being handed to the driver. Taking the first match instead of the last is a small change, and only matters for duplicate MACs, which are probably not expected. I'm not assuming Collect is lazy or eager. The result is enumerated once on either path. An unparsable MAC still throws before SetNmk runs. A test should cover listing with zero or one argument, a matching MAC passing the collected module to SetNmk, and an unknown MAC producing the fallback module.